Two problems in the patient views. Opening a flagged sensitive patient from the Diagnostic Tags grid skips the sensitive-patient clearance prompt. After pasting patients into the patient list, earlier selections stay selected, so a Remove that follows can take patients the user never meant to remove. Both gaps should be closed.

When rows from the Diagnostic Tags grid are opened, the loop builds a patient view for each row, always on the "Diagnostic Tags" tab. It checks the ten-view maximum but never checks the row's SENS_FLAG. Other open paths probably already call iCareUtilities.SensitivePatientCheck. I want the same gate here, before the max-views check, so a refused patient is skipped with continue and doesn't count against the limit. Patient name and HRN come from the row through UGCToStr. Rows not flagged "Y" go through as before.

In the refresh and reselect path of ugdPatients, the code suspends layout and reselects the rows it wants, but it never clears the current selection first. Stale rows therefore stay selected next to the reselected ones. Clearing Selected.Rows just before the reselection fixes this. The test should pin down that after Paste Patient(s), only HILL,HENRY is selected in the grid.